The hook wrapper for `CameraLockArea` in the `On` namespace is incomplete. Its events, such as the one for `SetXMax`, are typed by hook delegates that the class never declares, so the wrapper cannot be used to write typed handlers. Mod authors need a matching pair of hook and original-method delegates for each hookable `CameraLockArea` member: `Awake`, the constructor, `IsInApplicableGameState`, `OnDisable`, `SetXMax`, `SetXMin`, `Start` and `ValidateBounds`. That lets them subscribe with lambdas and call through to the original. The same gap exists in the wrappers for other game types.

The nested class for `CameraLockArea` exposes events whose `add` and `remove` accessors forward to `HookEndpointManager.Add<hook_SetXMax>` and `Remove<hook_SetXMax>`. They resolve the target with `typeof(global::CameraLockArea).GetMethod("SetXMax", new Type[] { typeof(float) })`. These events name a `hook_SetXMax` type, but the class itself declares no such delegate, and the same holds for the other members. Until those types exist, the events can't be typed, and a handler has no `orig` delegate to call through to.

My fix is to declare, inside the class, an `orig_X` and a `hook_X` delegate for each method I want to expose. The `orig_X` delegate takes the `CameraLockArea` instance as `self`, followed by the method's own parameters. The `hook_X` delegate takes an `orig_X` as its first argument and then the same parameters. For `SetXMax` and `SetXMin` that means a trailing `float value`, which matches the `typeof(float)` lookup the `SetXMax` event already uses. `Awake`, `Start`, `OnDisable`, `ValidateBounds`, `IsInApplicableGameState` and the constructor (`orig_ctor`/`hook_ctor`) take only `self`.

I mark every delegate `EditorBrowsable(EditorBrowsableState.Never)` so they stay out of completion lists while remaining usable by name. I keep `void` returns throughout, but I need to check `IsInApplicableGameState` against the real method. If it returns a value, a void delegate would hand handlers the wrong shape and would probably fail when the detour is applied.

I'm using a dedicated delegate per method rather than reusing something like `Action<CameraLockArea>` or one shared signature. The reasons are that `HookEndpointManager.Add<T>` is generic over the delegate type, and the hook signature needs its own `orig` type as a parameter, which a general-purpose delegate can't express. Distinct names also keep overloads apart if a member is later hooked with a different parameter list. The other wrappers are getting the same treatment in the same style: `PersistentIntItem`, `GrassBehaviour` and `FakeBat` each get `orig_`/`hook_` pairs for their members. Any further types with events but no delegates still need a look.

For testing, the baseline is that the wrapper compiles and a lambda can subscribe to the `SetXMax` event. Beyond that, a reflection check should compare each `hook_X` delegate's `Invoke` parameters, after `orig` and `self`, against the real `CameraLockArea` method, including the `float` argument on `SetXMax`/`SetXMin`, and compare return types as well. A runtime test that hooks `SetXMax`, calls through `orig` and observes the original behaviour would confirm that the wiring works end to end.